The settings screen has no real test coverage. The only settings test is a scratch exploration: it writes exception traces to a fixed temporary path, prints state to the test output and asserts nothing. I want real tests of what a user does there. Changing the language should save it on the server, re-translate the app and return to Home. The fingerprint and notification switches should keep their state in the right places. The benefits portal and external link pages should open the right single-sign-on deep link, and on Android they should show loading until the web view settles. Regressions in any of these currently go unnoticed.

Right now `SettingsTests` holds a single `Explore` fact. It hooks `FirstChanceException` to append to a file under a fixed temporary path, takes an `ITestOutputHelper` and logs the language list, the selection, dialogs, the menu and the welcome text. It flips the picker to index 1 with no assertions at all. It was useful for seeing what happens, but it can never fail, so I'm replacing it with facts that pin the behaviour down and dropping the output helper and the unused Android and custom-control usings.

Exploring surfaced two problems in `SettingsViewModel` that need fixing alongside the tests. The constructor runs `LoadDataCommand` before `ChangeLanguageCommand` is assigned. Its comment assumes the load won't reach the selection setters until the constructor has finished, but `LoadData` can reach them before its first await returns. So I'm moving the load after the command, the navigator and `Init(PageType.Settings)`. In `ChangeLanguage`, the localization service is initialized with the `language` argument. I'll use `App.ClientUiConfig.Language` instead, since that is the code just refreshed from the server and what the rest of the app reads; the argument is probably not in the same form.

I'll drive everything through the page's controls rather than calling view-model members. Setting `SelectedIndex` on the one `Picker` and `IsToggled` on switches found by their translated row label exercises the bindings a user touches. Finding switches by label needs the current translation, because after the French switch the labels differ. I'll check results on the server through `IUserInformationService` and `IEmployeeClientUIConfigService`, plus `Settings` and `Application.Current.Properties`. For the main scenario that means: French saved as fr-ca, the same Home view model showing "Bienvenue, John", the last menu item reading "Déconnexion", and a single page on the navigation stack. For the fingerprint switch, turning it on saves `FingerprintPrompt` 1 and enabled, and stores the access token; turning it off removes the token. The notification keys should survive into a fresh `NotificationsSettingsViewModel`.

Several edge cases get their own facts. Re-selecting the language already in use must start nothing: same page, no dialogs, not busy, still English. Turning the fingerprint switch off after it was enabled in an earlier session must save prompt 0 and disabled. On a device the server reports as not fingerprint-compatible, the switch works only on the phone and the stored flags stay false and 0. Both of those need seed data altered per test. Rather than copying the benefits tests' private `ServerWith` helper, I'll use a shared `Phone.RestartServer` that takes a change to the seed, and move the benefits tests onto it too.

For the portal and the wellness link, I'll parse the URL. I'll decrypt the token with `App.CryptoServiceManager` and expect tenant, user id and a fixed GUID. I'll also check culture fr-ca and the RelayState path, and confirm the web view's source is that same URL. The Android loading check replays `Navigated` events through `IWebViewController`. The link should stop being busy after its second event, while the portal stays busy through its first four and clears on the fifth, matching its redirects.

Since these tests lean on timers, the harness needs two changes. Sign-out should elapse two minutes so the notification poll and page timers don't spill into the next test. `Settle` should fail with "the app never settles" rather than return silently when the main thread doesn't go idle within a minute.